Several servant-screen behaviours are wrong. An energy value of sixteen digits or more should show its leading digits and unit ("1.50aa", "10aa", "10Cc"), and it does not. Leaving the screen and coming back to it stacks a second handler on each button, so a tap on the audio button fires twice. A top-level servant cannot be swapped with a servant of another level. A quick buy on a full board should not ask the server to buy. Each needs a test so it stays fixed.

The top-level case in GuidItem refuses any drop on a Grid when its own guideData.id is the last entry in GuideJson. The target's level never enters that check, so a swap with a lower level is blocked along with the real merge. InitT runs on every OnEnter and calls onClick.AddListener each time. PanelMgr.RemoveAll exits the panels but keeps their objects, so a second entry adds a second copy of every listener. The audio toggle then flips twice and ends where it started.

For the swap, I narrow the refusal to the case where the target GuidItem has the same id. I could guard InitT so it runs only once. But a listener that replaces the previous one on each set is simpler, and it holds however often the panel is entered. The Industy and Task lists have the same build-once pattern. They should reuse their rows, give them the new data and reset index, so a reload shows upgrades and plays every row again. The energy formatting sits in code that still needs a look for values of 1e15 and up.

The tests should pin each fix down. The energy cases are 1.5e15, 1e16 and 1e100, each followed by "  0/秒". The re-entry test calls RemoveAll, taps Recruit_Button, then taps the audio button once and expects the "AudioClose" sprite. The quick-buy theory checks that servant_store_records is logged only when fewer than 12 servants are placed. The top-level test becomes Open(11, 11, 3). It still asserts the 当前已经满级 refusal, then drags slot 0 onto slot 2 and expects levels 3 and 11 swapped.